The fallback parse for Tokbo bolt telemetry keeps the deserialized alternate-shape list in a local called `list2`, which says nothing about what it holds. Give it a descriptive name so the fallback path is easier to read and maintain. Behaviour stays exactly as it is.

In the "prova alternativa" branch, the JSON is deserialized into a List of TokboBoltTelemetryAlt. If that list is non-null and has at least one element, each entry is mapped into a TokboBoltTelemetry, with capitalised property spellings winning over lower-case ones, and the result goes through Normalize. The local holding that list is named `list2`, a leftover counter-style name that tells a reader nothing about the alternate DTO shape it carries. I'm renaming it to `altList` so it matches the Alt type it holds.

This is a pure rename inside one try block. The null check, the Count > 0 guard, the Select projection and the Normalize call all stay the same. Because the variable is local, nothing outside this method can refer to it, and no test assertions need to change. The existing parsing tests, if there are any, should still pass untouched. It's worth a quick build to confirm no other reference to `list2` is left in this scope.